The UI tests repeat the same small helpers. GridTests has its own private routine for typing into a grid cell. CalcTests and DataTests each keep a private copy of a routine that finds a control by name. CalcTests also spells out the grid-edit steps inline, and InputTests calls Controls.Find directly. When one copy changes, the others drift. Every test class should share one way to type into a grid cell and one way to look up a form control, held beside the existing shared test host. GridTests should also drop its reflection-based grid click test.

Right now GridTests carries a private shared Edit routine. It sets CurrentCell to the target cell, calls BeginEdit(True), writes the text into EditingControl and calls EndEdit. The grid tests in the class that type into cells go through it: the 他外力 grid GridofGryk00 checks that "1.5" is shown as "1.500", the ChkNornelorData count checks, and the thickness entry that fills the section properties. CalcTests repeats those same four steps inline to put the sea-bed level into GridofDoso00. CalcTests and DataTests each declare an identical private Box that returns f.Controls.Find(name, True)(0), and InputTests writes the same Find call inline twice.

None of this is a behaviour bug, but the copies matter. The Edit steps are how the tests stand in for a user, and if that sequence ever has to change, for example to commit differently or cover a grid that rejects the edit, every copy has to be found and changed alike. ProgramHost is already the shared module the tests use for Main, RunOnUi, Shown and Answers, so it is the natural home for these helpers. I will give ProgramHost a public Edit taking a DataGridView, column, row and text, with the same four steps, and a public Box taking a Form and a name. At every call site in GridTests I will qualify the call as ProgramHost.Edit rather than rely on the bare method name. That keeps it clear where the helper lives, now that the class has no local version.

Another route would be a base class for the test classes, or a helper class in the test project. A base class would tie unrelated fixtures into one hierarchy just to share two methods, and the tests already reach ProgramHost for everything else. So adding to the module is the smaller step. Edit takes a plain DataGridView, so AEC_GRID and the other grid subclasses still fit without overloads.

The behaviour has to stay exactly as it is. Edit keeps the column-then-row argument order that the old private version used, because a swap would silently hit the wrong cell in calls like Edit(g, 0, 2, "B"). Box still takes the first match of a recursive search, so it throws if the name is missing, just as before. The empty-string edits, which clear a cell and drive the count from 2 down to 1, must still go through BeginEdit and EndEdit and not a direct Value assignment, so that the grid's own validation and formatting still run.

In the same file I am also dropping Method_grid_click_toggles_the_check_and_ImgValue_reads_it. That test opens the 計算条件 tab, takes GridofCalJoken as a GARDENIA_GRID, invokes the non-public OnCellClick through reflection and checks that ImgValue(2, 0) flips and flips back. It is the only test here that goes through reflection instead of the public editing path. I still need to check whether that toggle is covered anywhere else once this test is gone. ShowTab stays private to GridTests, since no other class calls it.

After the move, the remaining tests should pass unchanged, and that is what they should pin down. "1.5" should still be stored as "1.500" after editing, gcnt should still go from 2 to 1 when a name is cleared, Chk_TabData_Gyk should still return -1, and the thickness combo should still show the formatted Ats values. The calculation tests should still get the sea-bed level into GridofDoso00 through the shared Edit.